The XML documentation comments in the email log repository are written in Spanish, while the rest of the codebase's documentation is being unified in German. The Czech comments in the dashboard view models are part of the same effort. Developers reading IntelliSense tooltips or generated docs get a mix of languages, which makes the code harder to maintain. The comments should be translated into German. The meaning of each summary, parameter, return and exception note should stay the same, the domain terms should match the ones used elsewhere, and the code's behaviour must not change.

The EmailLogRepository class implements IEmailLogRepository on top of ApplicationDbContext. Every public member has an XML doc comment in Spanish: the class summary, the constructor with its ArgumentNullException note, AddAsync, GetAllAsync, GetByDateRangeAsync, GetByStudentIdAsync, GetSuccessCountAsync, GetErrorCountAsync and DeleteOlderThanAsync. Nothing in the logic is wrong. The need is only about language. The sibling types, such as OfferingTypeLabelsRepository and EntityTypeChangedEventArgs, are getting German comments in the same pass, so this file would stay the odd one out if I left it alone.

My approach is to rewrite only the comment text and leave every signature and statement as it is. I could also rename identifiers like studentId or emailLog to German, but that would break the interface contract and callers. German prose combined with English identifiers is already the established style in the other files, so I keep the identifiers.

Terminology needs some care. The Spanish "registro de correo" becomes "E-Mail-Eintrag", and the class-level wording uses "Protokolleinträge" to reflect the log nature. "Estudiante" becomes "Kind", which matches the child-oriented vocabulary in the dashboard view models, such as the Kinderprofil wording. The parameter name studentId stays unchanged, so the param text just reads "Id des Kindes". The exception text follows the pattern "Wird ausgelöst, wenn … null ist", which I reuse for both the constructor and AddAsync.

The existing comments state factual details, and I have to keep them accurate rather than smooth them away. The from and to bounds of GetByDateRangeAsync are documented as inclusive, so the German says "einschließlich" for both. The GetAll, GetByDateRange and GetByStudentId results are documented as ordered by send date descending. That becomes "absteigend nach Versanddatum sortiert", and I keep it on all three. The success and error counts map to the Success flag being true or false, and the wording "erfolgreich versendet" versus "Versand fehlschlug" keeps that distinction. DeleteOlderThanAsync removes entries older than the given date. I describe the parameter as the cutoff ("Stichtag") without adding any claim about whether the boundary itself is included, because the original text made no such claim.

Nothing else in this file needs touching. The interface IEmailLogRepository probably carries its own doc comments, and it still needs a look to see whether it is part of this translation pass or already German. The EmailLog entity and ApplicationDbContext may have Spanish comments too, and I should check those as well. Since inheritdoc is not in use here, these comments are what IntelliSense shows for this class, so translating them is the fix that matters.

Testing is light because behaviour is unchanged. The build has to stay clean. If documentation XML generation is on, no new warnings should appear about malformed tags or cref targets, especially since the ArgumentNullException cref is kept. Any existing repository tests should pass untouched. A reviewer should check that each translated sentence carries the same facts as before: inclusive range bounds, descending order, and null-argument exceptions.